The test files refer to a numbered job list through header comments such as "Jobs 22-23", side notes such as "(jobs 4, 24, 26)", and test names such as Job24.... Those numbers mean nothing to a reader without that list, and they go stale as soon as the list changes. The tests should be described only by what they cover.

In this alliance test file, the header comment opens with "Jobs 22-23 from the program's start…". The setup comment about the club reaching manager level 5, building its guild house and buying boosters ends with "(jobs 4, 24, 26)". Neither number adds anything that the surrounding words do not already say. I remove both references and keep the descriptions as they are. I do not renumber them or point to some other document, because a renumbered list would drift out of date in the same way.

The same job numbering probably appears in the pvp, building, team, match and economy test files, so they need the same cleanup. In the economy file the numbers are also part of the [Fact] method names, such as Job24QuestProgresses… and Job26PacksAreListed…. Those names lose the prefix too. Renaming is safe as long as nothing filters tests by name, and that still needs a check. The test logic stays the same, so the existing tests pinning down the behaviour are enough, and no new test is needed.